Setting a member through the Java bridge with a path like "obj.field=1.5" fails: the dot inside the value is read as a path separator. Also, untyped calls never convert the value to the property's real type. Values containing dots must work, and untyped calls should convert to the property's type.

Today the whole name string is split on '.', so anything after '=' that holds a dot becomes extra path segments. A decimal value, a dotted string, or a "(1.0,2.0,3.0)" vector then points to members that do not exist. I will find the first '=' and split only the part before it. Then I append the '=' and its value back onto the last segment, so the later key/value split still sees the same "key=value" form. Taking the first '=' means an '=' inside the value is kept.

Second, when T is object, the conversion branches keyed on typeof(T) never match. I will look up the property by keyVal[0] on class_ and use its PropertyType instead. This lookup finds only properties, not fields, so untyped field sets probably still fall through; that needs a check. Tests should cover a float value with a dot, a name with no '=', and an untyped call on a uint property.